The MD5 log for the fiscal files is written to monthly files numbered with a suffix (`_1`, `_2`, and so on). Once there are ten or more, the code picks the wrong file as the latest, because `_9` sorts above `_10` as text. It should always continue from the file with the highest sequence number, so logging does not go back to an older file.

Right now `ultimoArquivo` comes from listing the `LOG_PAFECF_MD5_{MMyy}*.txt` files and ordering them by `Name` descending as plain strings. Text comparison treats "_9.txt" as larger than "_10.txt", so once the tenth file exists, "_9" is chosen as the newest. The existing comment even calls this out as if it were intended. The size check against 0x100000 and the sequence handling after it then work from the wrong file. They probably append to an old log or compute a next number that is already taken.

All names share the same prefix and month, so only the number's width changes the length. Ordering by `Name.Length` descending first, and then by `Name` descending, gives numeric order without parsing the suffix. That avoids having to handle names that fail to parse. The comment needs rewriting to say this. A test should create `_1`, `_9` and `_10` and expect `_10` to be picked. It should also check that the single-digit cases still work.